The play tests measure where the ball sits relative to the start pad by calling the pad transform's InverseTransformPoint directly. Elsewhere, positions are converted to hole-local coordinates through a shared helper on Play, so there are two separate ways of doing the same conversion. The pad checks should go through one shared conversion so every test measures local positions the same way. Separately, the turtle test asserts the walking animator flag after the hole is surrendered. That ties it to an animator detail, when what matters is that the turtles actually move. It should check only the observable movement.

Right now Play.Local(world) converts a point into the hole's local space with Hole.transform.InverseTransformPoint. Two tests in PlayTests do their own conversion against Play.Hole.startPad. One is the drag test that checks the ball stays on the pad within 0.3 of its centre at a height near 0.102. The other is the penalty test that expects the ball to be back over the pad. So the local-space math lives in two places. If the transform implementation the tests run against handles InverseTransformPoint differently from the matrix route, and it probably does in some respects, the pad assertions and the hole assertions could quietly disagree. That needs a look in the engine layer.

I'll give Play a Local overload that takes any Transform and computes the point from localToWorldMatrix.inverse with MultiplyPoint3x4. The existing one-argument Local will call it with Hole.transform, and the pad tests will call it with the pad. I prefer this to keeping InverseTransformPoint inside the helper. The matrix form comes from the transform's full local-to-world matrix and treats the value as a point, not a direction. Having one definition also means any later correction applies to every test at once. The tolerances stay as they are: 0.05 to 0.3 on x, 0.01 on y, the 0.3 clamp to two places, and 0.01 for x and z in the penalty check. A regression in the conversion should show up as those bounds failing.

In ObstacleAndMenuTests I'm dropping the check that walk.animators[1].GetBool("Move") is true after SurrenderHole. The NotEqual assertion on turtles[1]'s position already pins the behaviour that matters, which is that the turtle leaves where it stood. Animator parameters are probably not a reliable thing to assert on in this harness.